The printer-selection code stores and reads the saved printer under the current user's registry hive, but the variable holding that hive is called localMachine. Anyone reading it will think the setting lives machine-wide. The name should match the hive actually used, with behaviour unchanged.

The method reads "CurrentPrinter" from the "SOFTWARE\\RenreVo\\ColumbiaToolbox" subkey and, after a printer is chosen, writes it back with CreateSubKey and SetValue. Both calls go through a RegistryKey set from Registry.CurrentUser. The local is named localMachine, though, which suggests HKEY_LOCAL_MACHINE. That is misleading for anyone asking where the setting is stored, or whether writing it needs elevated rights. I am renaming the variable to currentUser and updating both uses, the read and the write.

The other fix the name hints at would be to switch the key to Registry.LocalMachine. I am not doing that. It would change where existing users' saved printer is found, and writing there usually needs admin rights. The fix is purely a rename, so nothing observable changes: the same hive, subkey, value name and value kind are used. A test, if any, only needs to confirm the saved printer still round-trips through the same location.